The drawing record class that holds a text box's text, alignment and rotation is called NameMatcher. The name says nothing about what the class does, so it misleads anyone reading the Escher and drawing code. It should be renamed to match its role as the client text box record, everywhere it is used, with no change in behaviour.

In this file, the text accessors all walk from ForceNewLine through SanityTest to the drawing record. They then fetch its child with GetListRoot<NameMatcher>(). The first returns the rich text via TestForeignKey, the second forwards to RunQueries, and GetDimensions returns the record itself. NameMatcher derives from TClientData. Its empty constructor builds a record with Id 61453, and its members cast Thisadjust to TTextObjectData. So it is really the client text box record, and the name hides that. I'll rename the class to TClientTextBox. I won't add a wrapper or alias, because that would leave both names in circulation.

The rename must reach every reference. That includes the GetListRoot type arguments and the return type of GetDimensions. It also includes the parsing switch that builds the record, the places that create one for controls and text, the method parameters, and the `as` casts. GetListRoot is generic over the type, so any missed use breaks the build. No test should change meaning. Existing tests for reading text, rotation and alignment from shapes and comments should still pass as they are.